The claim list rows still wrap the full claim model. The claims screens now load a lighter list model from the claim service, so the row wrapper no longer fits the data the list receives. The delete rule also still names a status called Paid. Rows should carry the list model, and the rule should be updated: every claim except a reconciled one can be deleted.

ClaimItemWrapper stores a ClaimModel in _dto, takes one in its constructor and exposes it through Item. CanBeDeleted is true unless the status is ClaimStatus.Paid. ClaimListViewModel now builds its rows from ClaimService.GetClaimList, which returns ClaimListModel items, so the wrapper has to accept and expose that type. The status names have also moved: the details view model now checks ClaimStatus.Reconciled and Returned, where it used to check the misspelled Reconcilied and Resubmit. The terminal state that should block deletion is Reconciled. I could map each list item back to a ClaimModel, but that adds an extra layer for nothing. Changing the field, the constructor and Item to ClaimListModel is simpler.

The list model still has to provide ClaimId, Name and Status, and probably Expenses too, since HasExpenses reads it and throws when it is null. I need to check that ClaimListModel has Expenses and that the list service fills it in. Anything that uses Item as a ClaimModel, such as navigation or delete handlers, probably needs a look. A test should check that CanBeDeleted is false only for Reconciled and true for Draft and Returned.